The pressure plate switches off too early. If a second robot steps on while the plate is down, or a box is set on it after a robot, the plate pops up and the win state clears as soon as the first robot walks off, even though something still holds it. It should stay on until nothing is left on it.

In Pressure_button, OnTriggerEnter ignores every entry once IsOn is true. That means a second robot is never noted, and a box that lands on an already pressed plate never sets BoxOn. OnTriggerExit then resets the plate whenever a robot leaves and BoxOn is false. It also resets the plate whenever the box leaves, whichever robots remain. The plate keeps no record of what else is standing on it.

I will keep a private count of robots (the Player1 to Player4 tags). It goes up on every entry, even while the plate is on, and down on every exit. I will zero it next to BoxOn and IsOn in the setup that plays "up". A box entering while the plate is on must still set BoxOn, without replaying the sound or spawning another green set. A box leaving clears BoxOn but resets the plate only if the robot count is zero. A robot leaving resets it only when there is no box and no robots remain. I prefer a counter to a list of colliders, because only the robot tags matter.

Tests on level 9 should pin down two cases. In the first, wheelie and hover both step on, wheelie leaves, and the plate and Win stay on. In the second, wheelie steps on, box1 is added, wheelie leaves, and the plate stays on until box1 also leaves.